The business-layer services still call the data-access object through generic methods such as SelectOne<T>, SelectAll<T>, Update<T> and Delete<T>, and they import the JalteNix.Framework namespaces. We want them to drop that dependency and call the DAO without a type argument in each call, so the services build against the current data-access interface.

Right now the BaseTemplates service's Get, Select, Update and Delete methods each pass BaseTemplates as a type argument to ISqlDao: SelectOne<BaseTemplates>(key.TemplateId), SelectAll<BaseTemplates>(), and so on. The file also imports JalteNix.Framework and JalteNix.Framework.SQL. The same pattern appears in the Myallchild, OrderApply, BaseDictTag and DownloadFile services. I take it the DAO type is probably now bound to its entity, so the type argument on each call is redundant or no longer compiles. I'll remove the two using lines and the type arguments, and keep the key fields (TemplateId) and the return values as they are. Deleting the usings without aliasing them shows whether anything else in the file still needs those namespaces.

What I still need to check is how ISqlDao is declared in each service. The non-generic SelectAll has to return IList<BaseTemplates>, or Select() won't compile. Other services probably need the same edit. A test should check that Get, Select, Update and Delete still return the same entities and row counts as before.